The add-in's startup class still imports token access, user management, account-provider, shared-entity and environment helpers directly, even though cloud calls are meant to go through the isolated Remote part. It should depend only on what it actually uses, so that isolation stays clean.

Today this class imports `TokenAccess`, `UserManagement`, `Shared.Entities`, `Shared.Entities.Logging`, a static import of `EnvironmentExtensions`, and an alias that pins `IAccountProvidersProvider` to the `AccountApi` namespace. The forge client and the 2D push-pin calculator are now served from the Remote part, wrapped by adapter factories that run each call inside the Remote load context's contextual reflection scope. So the wiring in this class that needed those types probably moves out, or goes away, with the rest of this work. Leaving the imports in place would keep a compile-time pull toward main-context types that the isolation is meant to avoid.

I am dropping those directives rather than keeping them "just in case". The alias existed to settle a name clash, so I need to confirm that no unqualified `IAccountProvidersProvider` reference is left that could now bind to a different type or fail to resolve. Likewise, any unqualified helper from `EnvironmentExtensions` would break once the static import is gone, so I have to check for those too. A clean build is the main check. The persister rule tests should keep passing unchanged, since they import `Persistence` and `ModelProvision` themselves.